When Calc → 鉛直柱軸力 runs, the dead-load column axial forces for the sample house can come out wrong. The roof and wall loads on the end segments of a beam line do not end up on the columns at those ends. On the 2F the columns should carry the whole roof (eaves included) and the walls, and the symmetric corner columns should match. I want these axial forces correct and covered by a regression test.

In Clscalc's load distribution there are two branches that build a load record q for the end pieces of a support run, with a = 0, b = suplen and c = 0. Both add QabW(q, 2) to allwei, but unlike the other paths they never say which support the load belongs to. So the weight is counted in the total but probably never credited to the column at that end. That would make a corner column on one beam line get less than its mirror on the other. My fix is to call XyQSuportSetI in each branch, using sprt(0) for the start end and sprt(suplen_len) for the far end, so the load is tied to the real support before QabW is summed. I'm reusing the helper the rest of the code already has rather than writing special end-column logic in CalcPnn. I still need to check that sprt(suplen_len) really is the last support index and not one past it.

The test opens the sample, sets up g_workdir and g_clserr, and runs calc.CalcPnn(). It then checks two things. The 2F column totals ColmG(1, i) should add up to roof 46953 plus walls 82555, within ±5. Columns No.4 and No.1 should match within ±2 on both floors. These are the checks that fail when end loads are dropped or sent to the wrong column.